Resuming a saved match does not bring the scene back to where it was. Components that are marked for saving, such as the players and the over manager, are probably rebuilt on load as new objects with the saved values, not written into the live objects already in the game scene. The scene then carries on with its own fresh state and the saved match is lost. When a match is resumed, each saved component should fill the scene's existing object of the same name. Only a component with no matching object in the scene should be created new.

RSManager serializes the match graph with Json.NET. It uses PreserveReferencesHandling.Objects, TypeNameHandling.Auto and a RuntimeSerializationResolver that drops engine-object fields unless their type carries RuntimeSerializableAttribute. A marked component such as a player or the over manager is therefore probably handled like any plain object. On load Json.NET builds a fresh instance through the contract's creator and fills it. Nothing ties that instance to the GameObject already in the loaded scene, so the scene's real components keep their initial values. The saved data ends up in objects nobody looks at.

The fix has to choose the target before any property is filled, and that choice depends on data in the JSON itself. A creator override in the resolver can't do this, because DefaultCreator takes no arguments and never sees the saved name. A JsonConverter can, so I'm adding one for types that are both engine objects and marked. The isEngineObject and isMarked helpers move from inside the resolver up to RSManager so the resolver and the converter share them.

When writing, the converter does its own reference bookkeeping through serializer.ReferenceResolver, since a converter bypasses the built-in handling. The first time it meets an object it writes "$id", then "$scene" with the GameObject's name, then every property from the object contract. On later encounters it writes only "$ref". When reading, it returns null for a null token and resolves "$ref" through the resolver. On "$scene" it searches FindObjectsOfType(objectType) for a component whose gameObject name matches. If none matches, it falls back to contract.DefaultCreator(). In both cases it registers the result under the "$id" it has just read, so later references point to the same live object. Other properties go through GetClosestMatchProperty and are set through the value provider. Unknown properties are skipped, and so is anything that arrives before a target exists.

This depends on the order in which the writer emits the keys: "$id" before "$scene", and both before the properties. A reordered or hand-edited save would lose data silently. A null object name never matches, so that component is created anew. When two scene objects share a name the first one found wins. FindObjectsOfType probably only returns active objects, so an inactive player would get a fresh instance; that needs a look. FirstOrDefault needs System.Linq in this file, which I should confirm. Elsewhere, SaveMode is gaining per-mode keys, an enterMode that clears each mode's flag, and an offerResume that loads GameSceneG. The restore has to happen after that scene is up so the lookup finds its objects, and the load call sites still need checking.

A test should round-trip a graph containing a named, marked component that exists in the scene. It should assert that deserialization returns that same live instance with the saved values applied. It should also check that a second reference to the component in the graph resolves to the same instance. Finally, it should cover the fallbacks: a component whose name isn't in the scene comes back as a new object, and a null value stays null.